When NFe or NFCe sales are fetched across several pages, a failure on a later page is not caught. That page's data is merged into the first page's results as though nothing went wrong, and the overall response is still reported as valid. A failed page should make the whole fetch report the failure, so the integration never treats a partial or broken result as complete.

GetNFe and GetNFCe convert the first page's JSON into an NF object and add its data to the Vendas list. When RecordsPages is not null, each calls itself recursively for the next page and immediately adds that call's data to Vendas. It never checks the valido flag on the recursive result. If a later page fails, its data may be null or empty. Resp.valido is still set to true at the end, so the caller gets an incomplete list marked as successful. If data is null, AddRange would probably throw instead.

The fix is to keep the recursive result in a local, return it unchanged when valido is false, and only add its data otherwise. I return the failing NF itself rather than building a new error response, so its own error details reach the caller. Because this repeats at each level of recursion, a failure on any deep page comes back out through every level. I apply the same treatment to both methods. A test should stub a later page as invalid and check that the top-level result has valido false, and that a run where every page succeeds still merges all pages.